Resolving the family, profile-and-settings, well-being or onboarding services forces the member portal client to be built immediately, even when that service never touches the portal on a given path. We want these four services to obtain the portal client only when they first actually need it, while keeping the same behaviour once it is in use. This matters because building the client too early ties these services' construction to the client's own setup and dependencies. The integration tests that build these services by hand must keep compiling and passing against the local data backend.

Today FamilyService, ProfileAndSettingsService, WellBeingService and OnboardingService each take a ready-built MemberPortalClient in their constructors. So anything that creates one of them, whether the DI container or a test helper, has to produce the portal client first. In the tests this is the Portal(mpi) helper, which builds an HttpClient with a Bearer handler pointed at the local backend. In the app it probably means the client, and whatever it depends on, is resolved as soon as these services are, which is the coupling I want to break.

My plan is to have these four constructors take a deferred factory, probably Lazy<MemberPortalClient>, and read its Value only at the point of each portal call. I prefer this to an injected Func, because Lazy caches the instance, so each service keeps using a single client the way it does now. I also prefer it to resolving an IServiceProvider inside the services, because that hides the dependency. The other services, including ClaimService, NationsService, CvsService, SecureMessageService, CommPrefsService and DeductiblesAndLimitsService, keep taking the client directly. I am leaving them as they are to keep the change narrow.

Because the parameter type is explicit, the call sites can use target-typed new(() => Portal(mpi)). That touches every test helper that builds one of the four services: the Family helpers in the messages/profile, ID card, claims, pharmacy, data service and benefits tests, the UpdateEmail and Phones helpers, WellBeing in DataServiceTests, and the FamilyService, ProfileAndSettingsService, WellBeingService and OnboardingService instances built in the dashboard and job tests. In DataServiceJobTests and the dashboard tests, a single portal instance is shared, so the lambda captures it and the services still talk through the same client. In the other helpers, each lazy builds its own client on first use, just as each direct Portal(mpi) call did before. The DI registrations need a look too, so that a Lazy of the client can be resolved.

The existing integration tests are the main guard: families, plans, profile email and phone updates, and onboarding must all read back through the backend exactly as they do now. It is also worth pinning down that constructing one of these services does not invoke the factory, and that repeated calls reuse one client.